On the friend details menu, dismissing an error message with OK can delete the friend. The error popup uses the same OK id as the "remove this friend?" confirmation, so pressing OK on any message starts a removal and shows the wait indicator. Only an explicit OK on the remove confirmation should remove the friend. OK on an error should just close the message.

Right now ClickId handles ids 1000 and 1001 whenever MessageVisible is true. For 1000 it hides the message, makes the wait indicator visible, and calls myLeaderboard.RemoveFriend with friend.friendID. It never checks which message was on screen. The doc comment already admits that the error message from ShowOk reuses id 1000 and would trigger RemoveFriend. That is the bug: when an error pops up and the user acknowledges it, a friend they never asked to remove gets removed.

I'll add a private bool that records that the visible message is the remove confirmation. It is set in the click_remove branch, together with SetMessageText and ShowOkCancel. On 1000, I only show wait and call RemoveFriend if the flag is set, and I clear it before doing so. On 1001 (cancel) I clear it as well. Giving the error dialog its own button ids would also work, but that probably means touching the shared message code, which I'd rather leave alone. A flag local to this menu is smaller. I also need to update the doc comment. A test should check two things. OK on the confirmation calls RemoveFriend exactly once. OK on a ShowOk error, including one that appears after a cancelled confirmation, only hides the message.